The report-output tests and the CSV-output tests each carry their own copy of the same save-dialog handling. Each one waits for the dialog whose title ends in a given text, pauses, then types a file name and presses Return, or presses Escape to cancel. The two copies are already drifting apart. The handling should live in one shared place so both test classes behave the same and future dialog tests can reuse it.

Right now 帳票出力Tests has a private 開いた画面 helper that reads Application.OpenForms from the test thread and returns Nothing when the collection changes mid-enumeration. Its F7 routine waits up to 60000 ms for a form whose title ends in "ＰＤＦ書出し", sleeps 1000 ms, then sends Escape for Nothing or types the name and presses Return. CSV出力Tests does the same with its own ダイアログ表示中 check, which uses Cast(Of Form).Any. It waits with the default timeout of 待つ rather than 60000, so the two copies already differ. The form lookup has to run from the test thread because the UI thread is blocked inside the modal dialog.

I'll move 開いた画面 into the shared 試験共通 module as a public function, keeping the InvalidOperationException guard. Next to it I'll add one helper that waits for the title and another that types the name or cancels. This keeps the title a parameter instead of hardcoding two variants. The CSV test still has to read mcntFPstrMsg between waiting and typing, which is why waiting and typing stay as separate calls rather than one combined routine. The CSV wait now uses the 60 s timeout too. Both test classes should still pass unchanged, and the Escape path still has to let the task finish within its own timeout.